The folder picker's path box misbehaves in two ways. If a folder rename is cancelled or left empty, the box ends up showing a mangled path instead of the folder's current path. Also, after the user types a path and presses Enter or the backslash key, clicking other folders in the tree no longer updates the box. The box should always reflect the selected folder.

In the label-edit handler I take vaultTree.SelectedPath and splice e.Label in after the last '/' or '\'. When the user abandons the rename, e.Label comes back null or empty, so the splice yields a path with the last segment chopped off, or it fails outright. In that case the folder keeps its name, so I want to show newPath unchanged and return before any splicing. The existing LastIndexOfAny logic stays as it is for real renames.

The second problem is the _userInput flag. The after-select handler only copies SelectedPath into pathTextBox when _userInput is false, and it resets the flag only inside that same branch, where it is already false. So once the user types a path, the flag stays set and every later tree click leaves the box stale. The fix is to clear _userInput after the check in the after-select handler, so a typed path suppresses only the selection it triggers. I also clear it at the end of the Enter and OemPipe key branches. SelectNode may not fire a selection event, for example when the path matches nothing, so the flag could otherwise stick there too.

Tests should check three things. Cancelling a rename leaves the box showing the old path. After typing a path and pressing Enter or backslash, a later tree click updates the box. A typed path is not overwritten by the selection it triggers.